The class that holds the object-record data behind every form control and drawing object (checkboxes, option buttons, list and combo boxes, spinners, scroll bars, buttons, labels, group boxes, text boxes, pictures) is named MockDataReader. That name suggests a test double or a stream reader, which it is not. Anyone reading the form-control code assumes it is test scaffolding or misreads what it holds. Please give the type a name that says it is object-record data and use that name everywhere. Behaviour must stay exactly the same for reading, creating and editing controls.

Every form-control accessor in this file follows the same pattern. It reads the shape container, finds its TClientData root with GetListRoot, and casts Thisadjust with "as MockDataReader". If any step yields null, it returns null or returns early. After that it calls a method on the result: EnumProperties, SkipName, AddTime, UpdateCurrent, or the spin and cell-link setters. The option-button path re-resolves the container through the group before casting again. The creation methods call static factories on MockDataReader such as GetCallstack, ConstantName, OnClosing, TestEq1, ReplayAsync, ShrinkCapacity, NumberConst, BuildResults, ValidateCookie and AsInt32Test. They then pass the result into SetJSMode together with the TShapeOptionsRecord. The class is clearly production state for the object record. It carries the control type in Ctor, the checkbox state set through BindGetMember, and the list selection type in bgColor. The name describes none of that.

The problem is only the name, so I will rename the type to TObjRecordData. That name fits the T-prefixed record classes around it, like TShapeOptionsRecord and TClientData. I considered keeping the old class and adding a subclass or a using alias with the new name. Either would let call sites move over gradually. But both leave two names for one concept, and the whole point is that the misleading name goes away. A subclass would also make the "as" casts quietly depend on which type the factories actually build. A straight rename keeps exactly one type, and the compiler checks it.

The compiler check is what makes this safe to do everywhere at once. Each "as" cast returns null on a type mismatch instead of throwing. A half-done rename that left two distinct classes could therefore turn these accessors into silent no-ops that return null. Removing the old name entirely turns every missed site into a build error. One thing still needs a look: anything that refers to the type by string, such as reflection, serialization or debugger display attributes. The compiler will not catch those.

The rename reaches well beyond this file. Other code casts Thisadjust the same way: the picture check in the text refresh, the loops that find a control by type and call GenProto or BindGetMember, the SwitchChunk lookup, the radio-group reset that sets Unchecked, and the readers that copy the object type into the result's ObjectType. The shape-building code also creates these records through GoToFile1, UnscheduleJob, NavigatorDone, GetExtension, BindInt64, TestRed and MaxAggregate. The private helpers ConstructedBy and FindEventNode take the type as a parameter, and the converter method that returns it, ToRegex, has to change too. I will rename the class declaration itself and then let the build list whatever remains.

Nothing about conditions or control flow should move. The checkbox builders still call BindGetMember only when the state is not Unchecked. The spin setter still filters on NextOne(m.Ctor). The input-range setter still applies only when the condition it tests holds, which per its comment means list and combo boxes or a record that already has a range. The cell-link writer keeps its existing rule. The field and method names on the class are not part of this task, so I leave them alone to keep the change purely a type rename.

Tests should pin behaviour, not names. I would create each control kind and read back its object type. I would also set and read checkbox and option-button state, including the group reset to Unchecked, along with cell links, input ranges, spin settings and list selection type. Finally, a workbook with form controls, camera pictures and text boxes should load and save with the results unchanged.